Across the UI forms (the courier form, the stone sale factor, exhibitor contract clearing, expense and others), message boxes are called through the bare name `Show`. Which class that name means depends on each file's using directives, so it is fragile and can be ambiguous or resolve to the wrong thing. Every such call should name the `Show` in `Messages` explicitly. Behaviour must not change: the same errors, questions and information boxes appear, and the same return values decide whether a save, delete or validation goes ahead.

In the courier form, every user-facing message goes through the bare `Show`. Validation calls `Show.Error` with `MessageWords.PleaseFillAllRequiredFields` or the invalid national code text, then focuses the field and returns false. The save path passes the error list from `Person.Insert` to `Show.Error` with `Messages.OperationType.Insert` and returns true only when the result is `Messages.MessagesType.NoMessages`. The coding lookups call `Show.Question` and compare the answer to `MessagesType.Yes`. The other forms follow the same pattern: the stone sale factor, exhibitor contract clearing and expense forms all use bare `Show.Error`, `Show.Question`, `Show.DeleteQuestion` and `Show.Information`.

The trouble is the name itself. Within a single file, the same line already says `Messages.OperationType` but only `Show` for the class that displays the box. So `Show` is found only through whatever imports a file has. That is probably why it is becoming ambiguous with another `Show` in scope, or could bind to something unintended. These forms are WinForms classes, and a form already has its own `Show` member, which makes a bare `Show` more confusing still. I want every call site to say `Messages.Show` so the target is clear in each file.

There are other ways to do this. A per-file using alias would also fix the binding, but it needs an edit in every file anyway and keeps the real origin hidden at the call site. Removing or reordering imports could break other names those imports supply. Full qualification is plain, easy to search for, and does not depend on imports. I am only qualifying `Show`. `MessagesType`, `OperationType` and `MessageWords` stay as they are where they already resolve, because they are not part of the problem. Changing them would only add noise.

Because this is only about name binding, nothing else may change. The arguments stay the same: the title overloads such as `Global.TitleRecordSaving` and `MessageWords.Error`, the full `Question` overload with `MessageBoxButton.YesNo`, and the `OperationType` values Insert, Update, Delete and SendDocument. The return values are compared exactly as before, for example `== MessagesType.NoMessages` deciding whether the courier save returns true and whether the exhibitor grid is reloaded, and `== MessagesType.No` in the credit-limit branch. Results that are stored but never used, such as `reslut` and `r`, keep being stored. Some files are outside this form, so I need to search the whole UI project for any remaining bare `Show.` calls and convert every one. Otherwise the build stays mixed.

The main check is that the project builds with no ambiguity errors on `Show`. After that, the behaviour tests should hold steady. A courier with an empty first or last name gets the required-fields error and is not saved. An invalid national code is rejected. A successful insert returns true and a failed one leaves the form open. Answering yes to the coding question fills the selected code. I would also spot-check a sale factor save and an exhibitor contract clearing delete, since both branch on the returned message type.